This warehouse form misbehaves when run under Mono. The keyword, page-number, jump-to-page and date text boxes in the toolstrips shrink to the width of their text instead of keeping their designed widths. Clicking the start or end date box does nothing, although it works on .NET. The main grid is also still set up for the old logistics-order fields. It should show the scan records instead: box number, order number, recipient, delivery address and scan time, with readable widths for the address and time. The form must stay usable on both runtimes.

Today the designer gives each hosted toolstrip text box a fixed Size: 200×25 for tolTxtValue, 120×25 for keyWord, 90×25 for the two date boxes, and 40×25 for txt_jumpNumMain, txt_jumpNum and txtPageNum. On .NET that width holds. Under Mono the ToolStripTextBox layout sizes itself from its text, so an empty or short box collapses. I don't want to subclass ToolStripTextBox or override layout for one runtime. The cheapest fix is to put a MinimumSize on the hosted Control with the same width as the designed Size and a height of 0, so only the width is held. On .NET this changes nothing because the width already matches. I'll add a short comment on each line so nobody strips them as redundant.

The date boxes have a second Mono problem. txt_startDate and txt_stopDate probably open a date picker from a Click handler on the ToolStripItem. Mono does not pass the inner TextBox's Click up to the host item, so that handler never fires. I'll hook the hosted control's Click with a small lambda that calls PerformClick on the item, so the existing handler runs without being moved or duplicated. One thing to check: .NET's ToolStripControlHost already relays the control's Click, so there the item's handler might now run twice per click. I need to confirm that doesn't open two pickers.

The grid columns are the larger change. Column1 through Column10 and test are bound to entity property names such as Id, CytMallId, ThirdPlatformOrderNo, ReceiveName, ReceiveAddress, Goods_Qty, OrderSumPrice, WareHouseName, CreateDate and Status. The data now comes as a table whose columns carry Chinese names. Column1 through Column5 will bind to 箱号, 订单编号, 收件人, 收货地址 and 扫描时间, each with a matching header. Column4 (address) gets a width of 300 and Column5 (scan time) gets 150. The other column declarations do not pass through the BLL entity types either. In the other files, the usings of LogisticsSystemBll.BLL, LogisticsSystemBll.Model.Entity and LogisticsSystemBll.Method are being dropped, which fits the move away from those entities.

For the leftover columns Column6 through Column10 and test, I'll keep them but clear their DataPropertyName, give them plain headers and set Visible to false. Deleting them would mean editing the field declarations, the Columns.AddRange call, and any code-behind that may refer to them by name, such as cell formatting on the old status column. I still need to look at that code-behind. Hiding them keeps the form compiling and lets them be removed later in one pass.

Some things depend on code I still need to review. The query that fills the grid must return exactly those five Chinese column names, or the cells will be blank. If AutoGenerateColumns is on, the source columns would probably be added again as extra visible columns, so that setting needs checking. Any code that reads cell values through the old property names, for example on row selection or export, has to move to the new names.

A test should run the form under Mono and check three things. The text boxes keep widths of 200, 120, 90 and 40. Clicking either date box opens the picker exactly once on both Mono and .NET. A sample result set shows five visible columns with the new headers, Column4 at width 300 and Column5 at width 150, and no stray auto-generated columns.